The NY PDF audit return-summary code sits in the TelriLix namespace under a class name that says nothing about its purpose. Several partial-class files each declare the same shared PDF state fields, which makes the type hard to maintain and likely to fail compilation. It should be renamed to reflect the NY PDF audit role, with one shared set of fields.

Right now every partial file of TelriLixReturnSummary but one opens with its own copy of the shared PDF state: mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage, mstrcolSTForms, mstrPrimarySSN, mstrOutPDFPrefix, mobjPDF, mstrPDFfontFace and mdblPDFfontSize. Some files also repeat strSsn, strFname, TEXT, ny_vendor_code and similar. Since these are parts of one class, the copies collide. This file also has its own dtResData. I'm renaming the namespace to NorsaVo.ZentaNex.OLTSTNYPDFAudit and the class to OLTSTNYPDFAuditReturnSummary in every part, and removing the per-file declarations so the fields live in one place.

That shared place has to be a part that isn't among these files, and I still need to check that it declares everything the methods here use, including dtResData and mobjPDF as PDFlib. Some files drop local state such as the elrevan doubles or the NY income doubles. Those either move there too or must be truly unused. One file's stray using PDFlib goes, because it names a type rather than a namespace. Callers and designer files that use the old name need updating. The clearest check is a clean build, followed by generating one return's PDFs to confirm the output is unchanged.